Korean-locale checks are inconsistent across the UI. Different places compare the current language against different names for Korean, so the logo sprite, the grade badge and other Korean-only behaviour do not line up. Every Korean check should test against the one Korean value the locale settings define, so these features behave consistently.

GameStartUIController tests LocaleConfig.Language against LocaleConfig.LanguageType.KO in two places. The logo update returns early for Korean, so the scene's Korean logo sprite stays and other languages get the EN sprite. UpdateGradeSprite returns early for anything that is not Korean. Other classes name Korean differently again: NanaController uses Korean and UINanaSetCell uses ko_KR. These names cannot all match one enum member, so the Korean checks probably either fail to compile or point at the wrong value. I am settling on LanguageType.KR everywhere rather than keeping aliases. One canonical member removes the ambiguity. An alias would leave room for the checks to drift apart again.

Beyond this file, NanaController and UINanaSetCell need the same rename. UINanaSetCell's using of WaterToss.GameData is also being changed to a using static directive. I still need to search the rest of the project for KO, Korean and ko_KR and check that the LanguageType enum actually defines KR. A test should set the language to KR and confirm the logo update is skipped and the grade badge logic runs. With a non-Korean language, the EN logo should load and the grade logic should be skipped.